Automated email and SMS notifications never go out. The recipient email address and mobile number looked up for a record always come back empty at every notification point, so both channels are skipped. Notifications should go to the addresses stored for the record.

Each notification routine starts its email and mobile variables as "" and awaits Utils.GetEmailSmsAddress with the table name, EntryID and those two strings. It then sends email or SMS only if the matching variable is not "". Strings are passed by value and are immutable, so whatever the helper finds never reaches the caller's locals. An async method cannot take ref or out parameters. So the fix is for the helper to return the pair, and for each caller to deconstruct it into its own variables. A mutable holder object would also work, but a tuple keeps each call site to one line. I keep passing the current values as arguments so the helper's inputs stay as they are.

Every caller across the project has to be updated. Any call that still ignores the result silently keeps the bug, so every call site deconstructs the returned pair. The helper itself must change its return type. It should return "" rather than null when nothing is stored, because a null would pass the != "" checks. A test should confirm that a record with a stored email and phone triggers both channels, and that a record with neither skips both.